On iOS, RevMob banners misbehave. After the user clicks a banner, hiding it no longer takes it down. A hide requested before RevMob reports the banner displayed does not stop it appearing later. A shown banner should stay up until hidden, and hiding should always work.

Today the click callback for a "Banner" ad clears isBannerRecived. HideBanner only calls Hide and Release when banner is non-null and isBannerRecived is true, so after a click the still-visible banner is never released. A clicked banner stays on screen, so it should stay marked as received.

The ShowBanner path that calls banner.Show() never sets isBannerShow. HideBanner clears isBannerShow only inside the received branch. The display callback probably decides from isBannerShow whether to keep or hide the banner. That would explain a freshly shown banner, for example one with a suggested size, being hidden on its own. It would also explain why a hide issued before the banner is reported leaves the flag unchanged. So I set isBannerShow right after banner.Show() and clear it unconditionally in HideBanner. A late-arriving banner can then be hidden by AdDisplayed. I still need to confirm how AdDisplayed reads the flag. The hide event keeps firing either way.

A test should pin down four things:
- a sized banner sees no Hide() while it is up;
- a click followed by HideBanner releases the banner once;
- show then immediate hide ends with a second release after the display arrives;
- the MdotM provider, which changes alongside, also clears its shown flag on hide.